Returning to the photo wall can leave two copies of its once-a-second reload loop running, so photos load twice. Whichever starts the loop, the scene-mode message or the next GPS fix, exactly one copy should run, and a stopped loop should still come back.

Right now the scene-switch handler broadcasts Scene_Mode and only afterwards sets itemManager.isOpenLoad to true. isOpenLoad is what lets the next GPS fix start the photo wall's reload loop. In ItemManager, LoadUPdate is being changed to set isLoadUpdate to true and clear isOpenLoad as soon as it starts, not after its first tick. A coroutine runs up to its first yield inside StartCoroutine. So when the "6" branch of GetStateScene starts the loop during the broadcast, isOpenLoad is cleared there. My later assignment then sets it back to true, and the next GPS fix probably launches a second copy.

The fix is ordering: I set isOpenLoad before the broadcast, so a loop started by Scene_Mode wins. If Scene_Mode starts nothing, the flag stays set and the GPS fix starts the loop. One edge case is that if the broadcast throws, the flag is already true, which seems harmless. The GPS handler that reads isOpenLoad still needs a look. A test should switch to the mode that sends "6", deliver a GPS fix, and check that only one LoadUPdate runs.